On the PPH1503 form, the Rear/Front terminal button and the voltage and current spinners do nothing. Clicking the button never switches terminals. Changing voltage or current never applies the voltage/current limits between them. The form looks complete, so users believe they changed a setting that was silently ignored. These controls need to respond to user input the way the rest of the form's controls already do.

ButtonRear_Click, NumericUpDown1_ValueChanged and NumericUpDown2_ValueChanged hold real logic, but nothing attaches them to any control. ButtonRear_Click checks IsSendOK and requests the opposite terminal. The voltage handler sets NumVolt.Maximum to 15.2 and keeps voltage above 9.2 V and current above 3.2 A from both being kept. The current handler applies the reverse rule in the 5A range of cobRang. Without an event subscription, none of this ever runs. Elsewhere the form already wires handlers declaratively, for example ToolsMenu_Click with Handles ToolStripButton4.Click. So I add Handles ButtonRear.Click, NumVolt.ValueChanged and NumCurr.ValueChanged rather than AddHandler calls in Load, which keeps one style throughout. This needs those controls declared WithEvents, probably in the designer part, which I still need to check. I also need to confirm nothing else already subscribes them, or they would fire twice.

The sibling handlers in the other form files need the same wiring. Once connected, ValueChanged also fires on programmatic changes. That includes the clamping inside these handlers, where each adjusts the other control, so the handlers can trigger each other. Tests should pin down that a click with IsSendOK False does nothing, and that the label flips only after a successful command. They should also cover raising voltage past 9.2 while current is above 3.2 in both directions, and changes to the 5A range.